The condition test for rooms and characters covers many condition types, such as held items, gender, item states and player position. It never checks the custom-property comparisons on rooms, characters, the player or variables, so a regression in any of them would go unnoticed. The test should give each of those four owner kinds a custom property. It should then check that the comparisons evaluate correctly for Equals, Greater Than, Less Than and Not Equals.

The test builds a game with named actions on the Hall room, each guarded by an If(...) condition chain. Running it produces a trace such as "+held|-lying|...|+state|", where a leading + or - marks whether each named condition passed. The four custom-property checks (CustomPropOfRoomIs, CustomPropOfCharIs, CustomPropOfPlayerIs, CustomPropOfVariableIs) don't appear in that trace, so nothing pins down how they resolve their owners or compare values. I'll add a CustomProperties row named "p" with value "2" for the Hall room, for Bob, for the player (empty OwnerName) and for the "score" variable. The rows go in one loop so the four owners stay easy to compare.

I'll then add one "props" action that joins all four with And and expects "+props|". Each clause uses a different comparison operator and must be true on its own: 2 Equals 2, 2 Greater Than 1, 2 Less Than 3, 2 Not Equals 3. Any single wrong result turns the output into "-props|", which is enough to catch a failure, though not which clause caused it. The room clause uses <CurrentRoom>:p, so it also checks that the placeholder resolves to the player's room. The player clause takes a bare property name while the others use Owner:prop, which checks that both name forms are parsed. Only the expected string changes. The later north-exit and typed-input checks stay the same.